There is no test today confirming that a lamp's maintenance factor entry survives the pipe message round trip. A lamp message that carries one burning time with its lumen maintenance and survival factors should give back all three values, in that order, when the message is parsed. This matters because consumers rely on those figures for maintenance calculations.

The tests already cover sub-parts being read below their parent part, but nothing checks a real lamp built through PipeHelper.BuildLampMessage with an entry in LampMFs. I want a test that builds a complete lamp: LampData with ILCOS, manufacturer and socket type, a name, a description, an EAN, and a single LampMF with burning time 6000, lumen maintenance factor 0.95 and survival factor 0.99. I fill in the other fields too because the builder probably expects them, and I don't want missing data to throw before the factor part is written.

I then parse the message with PipeHelper.GetParts and pick the single part named "LampMF". Using Single also checks that exactly one such part is produced. The test treats the part's value as a run of doubles. It divides ValueLength by sizeof(double) and reads each value with GetDouble at its offset. It compares the result against the three expected numbers. This fixes both the count and the order of the values. It assumes the builder writes the burning time as a double, not an int, which I still need to confirm in BuildLampMessage.